When the controller refuses a file header once during a firmware upload, the upload should send the header again and carry on. Today that second attempt fails, and a single transient refusal is enough to abort the whole upload. The wanted outcome is that the upload tolerates a one-off refusal: the header goes out again, the controller acknowledges it, and the full image arrives intact. This matters because a failed upload leaves the device without the intended firmware and forces the user to start over.

In this send overload, Content holds the whole frame, so the command byte the controller echoes back sits at Content[6]. The acknowledgement checks still compare B_Recieved[3] with Content[5], both in the first check and in the nested path below it. The existing comments even note that the retry compares with Content[5], "not with Content[6] as the first attempt does". The checksum can pass while the echo comparison fails against the wrong byte, so Result stays false. That explains why a refused header never recovers.

The retry has a second problem. It resyncs with Fix_RecievedData(Data_Send[2], Data_Send[3]), matching 55 AA plus the complemented device and address taken from the outgoing frame. Fix_RecievedD() is the plain resync helper, and I will use it there instead. I want the retry to sync and validate exactly like a normal reply, not with its own frame-derived variant. I still need to confirm that Fix_RecievedD really is what the first read in this overload uses, and that it consumes the same number of bytes, because the next step waits for R_Count - 2. I am changing only the index and the resync call. The checksum test and the 0xF0 status check stay as they are.

The test should pin down the recovery. The fake controller refuses the header once, and the upload must then finish. The log must contain the F0 acknowledgement for dev 10, addr 01, data 05 00 exactly twice, once for the refusal and once for the retry. All packets must arrive, and the stored firmware must equal the source image. Other overloads and callers that index Content probably deserve a look for the same offset mismatch.